The INI section reader passes its buffer size as a separate literal that duplicates the array allocation, and it names the split entries with a vague temporary. Both make the code easy to break when edited. The size should follow the buffer, and the entries should have a clear name. Behaviour stays the same.

Right now the method allocates a 131072-byte buffer and passes the literal 131072 again to GetPrivateProfileSection. The two values agree today. If someone later resizes the buffer and forgets the call, the API could write past the array or leave part of it unused. Passing buffer.Length makes the array the single source of the size. The decoded result is stored in a variable called tmp. It holds the section's "key=value" entries after trimming the trailing nulls and splitting on '\0', so I'm renaming it to entries and updating the foreach to match. I'll leave the rest alone: the try/catch that skips entries without '=' and the truncation note for content beyond the buffer both stay.

This is a tidy-up in the same spirit as the nearby cleanup of tools. Nothing in the output should change. A test should read a section with several entries plus one without '=' and check that the result list still holds the same values, in the same order.